The enemy spawner no longer builds against the current Util class and GameConstants game mode type. When a level's waves run out, the level finished sequence should play in level games only, never in survival. Spawned enemy planes should also take their health from the active mode's health table, so each level or survival run gets its intended difficulty.

EnemyTimeCallback imports Util with a plain using, but Util is a class, not a namespace. It also compares CURRENT_GAME_MODE against GameConstants.GameModes.NORMAL, while GameConstants now declares a GameMode type with a SURVIVAL value, so this no longer compiles. I switch to a static import and test for "not SURVIVAL". That states the intent directly: when LevelHandler.levelsExhausted() is true in a level game, gPlayer.levelFinishedAnimation runs with gStartGame.OnLevelFinished, and survival is left alone. StartGame already separates boss levels the same way, by comparing against SURVIVAL_MODE.

Planes come from Util.getPlanebyIndex and keep whatever health they had. The two tables are laid out differently. Survival holds one health per plane type, so I index it by the plane index. Level tables hold one health per wave, so I index by Util.PATTERN_IDX. The pool can hand back null, and I skip that case. The indices need to stay within each table's length, which I still need to check. A test should confirm that a level game plays the finish animation once waves are exhausted and survival does not, and that each spawned plane's health matches the right table entry.